The encoding detection helper throws a generic exception when the data ends partway through a multi-byte sequence, so callers of GetFileEncodeType crash on truncated or non-UTF-8 files when they should get "not UTF-8". The registry helpers have related problems: reading a missing key throws a null reference instead of returning an empty string, writing fails when the parent key does not exist, the delete and lookup helpers throw when their fixed folder is absent, and no opened key is ever closed. These helpers should tolerate missing keys and release registry handles.

The UTF-8 check walks the bytes and tracks how many continuation bytes it still expects in charByteCounter. When the loop ends with charByteCounter above 1, the data stopped inside a multi-byte sequence, and right now that path throws an Exception with a Chinese message that escapes to whoever called GetFileEncodeType. Nothing about that situation is exceptional: a file cut off mid-character, or one that is not UTF-8 at all, is exactly what the function exists to report. I'll return false there so the check answers the question it is asked, and rewrite the comment to match.

The registry helpers share one shape of problem. GetRegistData calls root.OpenSubKey(key, true), then OpenSubKey on the result, then GetValue, and OpenSubKey returns null for a missing key, so the second or third call throws. It already treats a missing value as "", so a missing key should give the same answer. Null-conditional access on regist and aimdir does that without extra branches. None of these keys are closed either; each RegistryKey holds a handle, so I'll wrap them in using blocks. A using over a null reference is legal and simply skips Dispose, which keeps the null-tolerant path simple. The root argument belongs to the caller and should not be disposed here.

SetRegeditData already relies on CreateSubKey for the subkey, but opens the parent key with OpenSubKey, so it fails when the parent is missing. The natural move, suggested by the existing call, is to use CreateSubKey for the parent too; it opens the key writable when present and creates it otherwise. I prefer that over a null check that silently drops the write, because the caller asked for a value to be stored. Both keys go into using blocks.

DeleteRegist and the existence check below it both open HKLM\SOFTWARE and then a fixed "XXX" folder with write access. If that folder is absent, folder is null and GetSubKeyNames throws. For a delete, a missing folder means there is nothing to delete; for the lookup, it means the name does not exist and the method should return false. Substituting an empty array when folder is null keeps the loops untouched and gives both answers. In the lookup, returning from inside the using still disposes both keys. One edge I'm leaving alone: if SOFTWARE itself cannot be opened, software is null and software.OpenSubKey still throws; that key should always exist, and opening it writable under HKLM probably needs administrator rights, which a null check would hide rather than fix.

Call sites of GetFileEncodeType still need a look: anything that catches this specific exception to detect truncated input will now see a false result instead and may need adjusting. Callers of GetRegistData that caught null reference failures as a "missing" signal should already be treating "" that way, but it is worth checking.

Tests should cover: a byte array ending after the lead byte of a multi-byte sequence returns false rather than throwing, while valid UTF-8 still returns true; GetRegistData returns "" for a missing key, a missing subkey and a missing value; SetRegeditData creates both levels when neither exists and the value reads back; and with the fixed folder absent, DeleteRegist does nothing and the lookup returns false. Registry tests are easiest under HKCU with a throwaway key, cleaned up afterwards.